The rotation helpers currently turn points the glRotatef way. When the celestial-sphere views (春分点, 夏至, 秋分点, 冬至, 天の北極, 天の南極) are drawn, each target point therefore does not land centred at the back of the sphere as intended. I want rotations in the opposite, DirectX-style sense so those views line up. Existing scenes such as the cube example should still render as they do today.

SetToRotateX, SetToRotateY and SetToRotateZ currently build glRotatef-style matrices. For X, m23 is -s and m32 is s, and Y and Z follow the same pattern. With the way the rest of the pipeline applies these matrices, a +90° X rotation sends (0,1,0) to (0,0,1). For the celestial views that direction is the wrong one: the chosen viewpoint should sit at the centre of the back of the sphere. I could negate angles at each call site. But then every caller would need to know about the inversion, and the naming would keep claiming glRotatef semantics. So I am changing the primitives themselves to the transposed, DirectX-form matrices by swapping the signs of the sine terms, and I am updating the doc comments to match.

This reverses the direction for every caller. Anything that relied on the old sense needs its angles negated. The cube example's gluLookRotate(25, -35, 0) probably becomes (-25, 35, 0) so it looks the same, and other callers are worth checking. The unit tests should pin down the new single-axis results. A +90° X rotation should take (0,1,0) to (0,0,-1), Y should take (0,0,1) to (-1,0,0), and Z should take (1,0,0) to (0,-1,0). A combined test should check that the Z, then X, then Y order is unchanged while (1,0,0) now ends at (-1,0,0). Rendered-pixel assertions that depended on the old orientation may shift slightly and need re-checking. Form-level tests for the celestial views would confirm that the earth stays inside the sphere and the planets are drawn on it.